The prop draw code updates `SceneEnv.prevPropPosition` once per effect rather than once per draw. When a model has several effects, "previous" ends up holding an earlier effect's translation from the same draw. Anything comparing the previous and current prop positions sees the wrong movement. The previous position should be the value from the prior draw.

Inside the per-mesh, per-effect loop, the code copies `currentPropPosition` into `prevPropPosition` and then overwrites `currentPropPosition` with `effect.World.Translation`. With one effect that works. With several meshes or effects, each iteration shifts the pair again, so after the draw `prevPropPosition` holds the last effect but one from the same draw, not the last value from the previous call. The fix is to take the snapshot once, before the `foreach` over `g.body.Model.Meshes`. The loop then only updates `currentPropPosition`, and the last effect's translation still wins.

Another file has the same copy-inside-loop pattern in two prop draw methods, and those need the same treatment. A test should draw a multi-effect model twice at different offsets. After the second draw, `prevPropPosition` should equal the translation left by the first draw, not a value from within the second draw.